When a level is won, the player's gold and boxes are credited the moment the win triggers. Anything counted after that is never paid out, including the last gold and the props still being pulled to the ship during the end sequence. The saved totals should match what the level actually collected: starting gold plus the level's full gold count, and the full box count. This should happen by the time the game returns to the main view.

Right now the win handler sets `leveling` to false and `levelSettle` to `SettleType.Win`, then immediately writes to `GameData`. It adds `get_gold_count` to `GOLD_COUNT` through a `BigInteger`, adds `get_box_count` to `BOX_COUNT`, and bumps `BOX_COUNT_3STAR` when the level id is a multiple of 50. It also raises `UNLOCK_LEVEL_COUNT` if the next level exists, then saves. After that, the end animation plays and `BackToMain` is invoked 2 seconds later. The counters probably keep rising during that window, as the final gold and pulled props arrive, so the snapshot taken at win time misses them.

The cleanest fix is to move the whole payout into `BackToMain`, guarded by `levelSettle == SettleType.Win`. That is the last point before `PropManager.Instance.ClearAllProp()` and the reset, so the counts are final there. Moving all of it keeps the unlock and 3-star box in the same single save, so the rewards are granted together. I still need to check that nothing resets `get_gold_count` or `get_box_count` before `BackToMain` runs. I also need to check that the lose path never reaches `BackToMain` with `levelSettle` still set to Win from an earlier level.

The tests have to change with it. Right after the kill, gold should still read "500". After waiting past the invoke delay, gold should equal 500 plus `get_gold_count`, and `BOX_COUNT` should equal `get_box_count`. The level-50 test should keep its 3-star box and unlock assertions. The job test should assert exact totals instead of just "more than 500".